The registry-startup tests use two constants that name the same Windows Run key, differing only in letter case. This makes the test fixtures look as if the per-user and all-users entries live under different paths when they don't. Collapse them into one key name so the tests read clearly.

The fixture holds `RunKey` as `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` and `AllUsersRunKey` as `Software\Microsoft\Windows\CurrentVersion\Run`. Windows registry paths are case-insensitive, so both point at the same subkey. The only real difference between the per-user and all-users entries is the hive, `Registry.CurrentUser` versus `Registry.LocalMachine`. Having a second constant suggests a distinction that does not exist. A reader might also think the product writes under some other path for all users.

I'll drop `AllUsersRunKey` and use `RunKey` everywhere with the matching hive. The setup loop that clears `AppName` from both hives needs the same switch. In this test, the checks on `TryCreateAllusersRunAtWindowsStartupRegistryKey` keep asserting the same things. The first call writes `exe + " --minimized"` under LocalMachine. A second call does not overwrite a value that already points at `/elsewhere/Melvo.exe`, which pins the no-clobber behaviour. Renaming `version0` to `newest` in the package helper is an unrelated readability tidy.